The network links type uses different names for the same two modes in different places. The network definition says TwoWay and OneWay, while the runtime side checks for Aggregated. Enum names of the same kind also disagree for the delay type and the seize selection goals. Because a property's default is stored as the enum member's name, whichever name the code uses ends up in model files and in the property grid. I want one consistent pair of names, Specific and All, used everywhere a network's links mode is set, read or compared. Behaviour must stay exactly as it is.

The network definition class keys a lot of behaviour off the links type. The LinksType property defaults to `NetworkLinksType.TwoWay.ToString()`. `IsLinksReference` counts the links as referenced if the type itself is a reference, or if the type is TwoWay and the member list is a reference. `OnLinkAdded` and `OnLinkRemoved` touch the member-links table only when it is not a reference and the type is not OneWay. `GetLinks` returns the parent's links when the type is OneWay. `ContainsLink` returns true for any non-null link in that mode. `DestroyInstance`, the save hook and `NotifyRestored` act only for TwoWay. On the runtime side, the link list is built from the parent context when the type equals Aggregated.

The problem is that these names describe one concept inconsistently. OneWay in the definition and Aggregated at runtime both mean "every link of the parent counts". TwoWay means "only the links listed in the member table". Neither name says that. The enum is probably being settled on Specific and All, and every comparison has to follow it, or the code stops compiling or compares against the wrong member.

I'm renaming the references rather than keeping the old members as aliases with the same numeric values. With duplicate values, `Enum.ToString()` does not reliably pick one name. So `DefaultString` and anything else persisted through `ToString()` could come out as either spelling, and that would make the problem worse. A straight one-to-one mapping applies throughout: TwoWay becomes Specific, and OneWay and Aggregated both become All. Every condition keeps its sense. `!= OneWay` becomes `!= All`, and `== TwoWay` becomes `== Specific`, so no branch changes which mode it runs in.

The edge case that worries me is existing model files that hold the old strings, such as "TwoWay" or "OneWay", as a saved or default value for LinksType. I still need to check how enum property values are parsed on load, and whether a name mapping or tolerant parse exists. Without one, old models could fall back or fail on that property. The same applies to the other enums renamed alongside this one. DelayType Time and EndTime become ForTime and UntilTime. The SeizeSelectionGoal members become PreferredOrder, LargestValue and SmallestValue. Several call sites used different old names for the same goal, such as MinimumExpression, LowestValue and SmallestValueExpression. The visibility switch strings (`HXB`) are built from those names, so they must match whatever the enum now produces. The comments in this class still say "two-way" and "one-way"; they describe the same modes, so they read fine but could be brought in line later.

Beyond this class, the enum definitions and every other comparison against these members need updating together. The runtime link-building code is one of them. Any remaining use of the old names elsewhere in the project needs a search.

A test should check that the LinksType default string is "Specific". It should check that in All mode `GetLinks` returns the parent's links and `ContainsLink` is true for any non-null link. It should check that `OnLinkAdded` adds no row in All mode but adds exactly one row in Specific mode, and none for a duplicate. A save and `NotifyRestored` round trip should bring back the member links only in Specific mode. At runtime, All mode should take its links from the parent context. Similar checks on the delay step's default and its ForTime zero-delay path, and on the seize selection visibility strings, would confirm the sibling renames.